Photos captured as proof of delivery during a contract off-hire do not follow the "preserve images" mobile system option. When the off-hire saves them, they are probably removed from the device even when the site has asked to keep images. Off-hire should respect that option like other image flows, and keep building against the reworked shared types it depends on.

Today the loop that builds CmdSaveImagePOD transactions calls imageLoader.LoadImage with only the file name. The loader probably cleans up the file once it has read the bytes, so the Session.MobileSystemOptions.PreserveImages setting has no effect here. I want to pass the loader a flag set to the negation of PreserveImages, so the file is only cleaned up when preservation is off. This probably needs the overload that takes the extra boolean; I should check that it exists and what its default is. I prefer passing the option through over deciding deletion in the controller, so the loader stays the one place that handles files. A test should cover both values of PreserveImages and check the file's state after the save. It should also confirm that a null byte result is still skipped.

The shared option and model types are also being reworked. GetFilterByModeOffHire no longer gives back a FilterTypeEnum.FilterType directly, so I cast its result when I fill ShowFilterEventArgs.FilterType. The later check against Groups in Offhire state needs the cast values to line up, and that still needs a look. Some models now live in the Corporate.SupplierRecall namespace, so this file and several others need that using.